The local variables that hold the result of DesignCopies.Detect in the BOQ commands carry misleading element names. The first element reads as "copies" and the second as "resultMaster", but the tuple is a count of copies and a median point. Other callers use different, equally misleading names. The names should describe what the values are, so readers do not misread the design-copy check.

In BoqCommands, both Ds and Sf keep the nullable tuple that DesignCopies.Detect returns in a local. The locals declare their element names as copies and resultMaster, but the values are a count and an XY point. The name resultMaster suggests the point is the master design's position, and nothing in the code supports that. The navigator code declares the same tuple as (int id, XY at), which is wrong in another way. I want one truthful naming everywhere, Count and Median, so I am renaming the tuple elements in both places in this file and in NavigatorData's snapshot builder.

This is a rename only. Both methods pass the tuple straight to DesignCopies.Message through the pattern variable dc, so no element is read by name here, and tuple element names do not change conversion or behaviour. The messages and the "select the MASTER only" advice stay as they are. The harder part is the word "median". I still need to check that Detect really returns a median point and not some other summary before I commit to that name. If Detect's own signature names its elements, that signature should use Count and Median too, so the declarations agree. No new test is needed. Existing coverage of the copy-detection message should keep passing unchanged.